When no JPGrade type is stored, the app falls back to the VN grade. That is also the initial value of the setting. A fresh install therefore behaves as a VN unit, when the general Standard grade should be the baseline. The default for an unconfigured device should be Standard.

Right now the JPGrade setting starts out as JPGradeType.VN in its field initializer. Read() also passes (int)JPGradeType.VN as the fallback to RegistryMgr.GetValue under keyName_TS / JPGradeTypeSec. So a device with no registry entry ends up as VN, which is a special-case grade rather than the neutral one. I could special-case the missing value elsewhere, but both places express the same default, so the clean fix is to switch both to JPGradeType.Standard and keep them in agreement. If only the initializer changed, Read() would still overwrite it with VN on a clean registry. Devices that already stored a value keep it, because the fallback only applies when nothing is stored. The TS and EDM defaults stay as they are.

Related files are being moved to the renamed method Angle.DegreeToRadian and to different MeasureTarget and MeasureAccuracy enum members, so this default update probably goes along with that same API alignment. It is worth checking that JPGradeType.Standard exists with the intended integer value. A test should clear the registry, call Read(), and assert that TypeJPGrade is Standard. It should also confirm that a stored VN value still reads back as VN.